Every print routine for the Beihilfe forms (BW, Brandenburg, KV BW) and the other printouts sets up its drawing surface itself, by switching the page unit to millimetres inline. That setup is copied into dozens of handlers, so any adjustment to how a page is prepared has to be made everywhere and can easily drift. Print setup should come from one shared place, with every page still laid out in millimetres exactly as today, so the scanned forms and the text over them stay where they are. One outdated comment about when the KV BW second page is printed also needs correcting.

Today each PrintPage handler in this part of frm_Rechnungen starts the same way. It sets e.Graphics.PageUnit to GraphicsUnit.Millimeter, then stretches a scanned JPG from ProgVariablen.PfadFormulare into a rectangle near the A4 sheet, such as -2, -2, 210, 296. All later DrawString calls use fixed millimetre coordinates on top of that scan. One handler wraps the assignment in a With e.Graphics block and writes .PageUnit. The effect is the same, but the code repeats it in every handler.

The problem is not wrong output. The page setup is duplicated across this file, the other frm_Rechnungen partials, frm_Arztbesuche, frm_Hauptmenü, frm_Kosten, frm_Medikamente, frm_Freischaltung and ClassProg. If the setup ever has to change, every handler has to be found and edited. I want a single shared printing helper to own the setup, so I replace each assignment with a call on it and pass the Graphics object. Code in ClassProg reaches the same instance as Start.pr. The same helper also takes over hiding the preview's print button, which today is a fragile DirectCast on .Controls(1). It also supplies the demo watermark font. Those parts live in other files.

I prefer a small method that takes a Graphics over a common base class or a wrapper around PrintDocument. The handlers are plain subs hooked to PrintPage, and many of them share one partial form. A method call leaves their signatures and structure untouched, so each edit replaces one line with one line. For the handler inside With e.Graphics, I pass e.Graphics explicitly and leave the With block in place. That keeps the edit minimal, even though the block now holds little.

The main edge case is layout fidelity. Every coordinate in these handlers, and the image rectangles tuned to line up with printer margins, assumes exactly millimetre units and nothing else. I still need to check that the helper sets PageUnit to Millimeter and does not quietly change PageScale or add a transform. Otherwise every form would shift. DemoDruck in ClassProg calls the helper between .Save() and a restore. The helper's changes therefore have to be things a GraphicsState captures, which PageUnit is. The order also matters. The call must come before the form image is drawn, as it does now, because the image rectangle is in millimetres.

While in this file, I also fix the summary on Beihilfe_KVBW_drucken. It says the starter prints page 2 when BelegNr has reached 18. The body takes 17 rows, so the more accurate description is that page 2 follows when positions are left over. I phrase it that way rather than tying it to a specific counter value. I should confirm against the starter that this matches its actual condition.

For testing, I would render each affected handler into a Graphics taken from a Bitmap, or through a preview controller. I would compare the pages before and after the change, and they should come out identical. A narrower check would call the helper on a fresh Graphics and assert that PageUnit is Millimeter afterwards, with PageScale and the transform unchanged. For the preview dialogs, a test should confirm that the print button is hidden where it was hidden before and shown in frm_Freischaltung and frm_Medikamente.